Building this project produces a string of compiler warnings about variables that are declared but never used. They come from the retry handlers that catch communication and timeout failures around the remote calls. In those handlers the exception variable is named but never read. The warnings clutter the build output and make real warnings harder to spot. The goal is a clean build for these handlers, with every retry behaving exactly as it does today: the same reinitialisation, the same single retry, and the same return values.

Each wrapper method (AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one more around line 191) has the same shape. There is a catch that rethrows as a COMException with ex.Message. After it come a catch for CommunicationException bound to exc, and in two methods a catch for TimeoutException bound to ext. Those later handlers call InicializaServer() and retry the remote call once. Neither exc nor ext is ever read, and that is why the compiler warns about an unused variable in each one.

The smallest fix is to drop the variable name and catch only by type. I considered logging the exception, which would put the variable to use. That would add behaviour nobody asked for and would mean choosing a logging mechanism. A pragma to suppress the warning would hide the problem rather than fix it. Catching by type changes nothing at runtime. The catch order stays the same, and so do the retry bodies, the Params = "" reset in AS_GetRecords, and the DBNull conversion in AS_ApplyUpdates. The handler around line 191 catches CommunicationException only, and its comment says a timeout goes straight to the client. I am not adding a timeout retry there, because that is intentional.

The first catch still reads ex for its message, so it keeps its name. Since no other file changes with this, I should check that nothing else depends on these names. Catch variables are local to their handler, so nothing outside can. A test is not really needed for a warning cleanup. If any exist, they should pin down that a CommunicationException on the first call leads to exactly one reinitialisation and one retry. They should also check that a TimeoutException is retried in AS_ApplyUpdates and AS_GetRecords.